The code that sets the four filter checkboxes from ck1 to ck4 uses redundant conditional expressions, `ck == 1 ? true : false`. It reads awkwardly and is noisy. I want it simplified so the intent is obvious, with exactly the same checkbox states as before.

Right now each of checkBox1 through checkBox4 gets its IsChecked value from a ternary that maps `ck == 1` onto true or false. The comparison already produces that boolean, so the ternary does nothing. Assigning the comparison straight to IsChecked gives the same value in every case. Anything other than exactly 1, including 0, negative numbers or 2, still unchecks the box. So this is purely a readability cleanup. The call to font.Filter(ck1, ck2, ck3, ck4) keeps getting the raw integers.

I could have switched to a `!= 0` test, but that would change behaviour for values other than 0 and 1, so I keep `== 1` exactly. In the other file, checkBox0 gets the same treatment: `iDa == 0 ? false : true` becomes `iDa != 0`, which is the equivalent form there. Nothing new needs testing. A quick check that values 0 and 1 still give unchecked and checked is enough.